Some of the code in the Active Directory scanning layer is hard to read because of vague or misleading local names. In the loop that queries each active domain controller, the controller's name sits in a variable called singleName, which says nothing about what it holds. One property getter also stores its built string in a temporary before returning it, for no reason. I want these names to say what they mean, and I want redundant temporaries gone, so the code is easier to review and maintain. Nothing that users see should change: messages, reported values and results must all stay exactly as they are.

The getter near the top of this class builds its result in a StringBuilder. It starts from DNSHostName and appends text such as "Not in DNS" when that applies. It then copies ret.ToString() into a local called answer and returns answer. That local serves no purpose. It is declared at the top of the getter, far from the only place it is used, which makes a reader wonder whether something else assigns it. Returning ret.ToString() directly says the same thing with less to track.

The method that gathers distributed values loops over Domain.ActiveDomainControllers. Each pass binds to that one controller by putting its name into an LDAP path and then reads lastLogon and the logon count. The controller's name is kept in singleName. That name could mean a single account, a single object or a single server, and the loop body is long, with nested try/catch blocks for COM errors and general exceptions. Every error string, and the assignment to maxLastLogonServer, uses the variable, so a clear name helps all through the method. domainControllerName matches the loop variable domainController and removes the doubt.

I am keeping this a pure rename and inline rather than restructuring the method. The nested try blocks and the repeated string.Format calls could be pulled into a helper. But that would change control flow in code that deals with unreachable servers and the -2147016646 error code, and I do not want a readability pass to risk behaviour. Every format string stays the same, character for character. Only the argument name changes. The inner catch that sets success to false and the outer catch blocks keep their order and conditions. remoteEntry is still disposed at the same point.

There are few edge cases because nothing is computed differently. I need to rename every use of singleName, including the ones inside the inner and outer catch blocks and the one in the maxLastLogonServer assignment. A missed one would fail to compile, so the compiler will catch it. The new name must not clash with anything already in scope in the method. From what I can see, domainController is the only similar identifier, and the two names differ. In the getter, removing answer cannot change the result, because ToString is called once either way.

The same cleanup probably makes sense in neighbouring classes, which have similar vague locals. There are names like sFree, prop, text, ex2, flentry, adsObj and max_retries, and they should get descriptive names in the same pass. One rename there is a public static method: DisbleAccount becomes DisableAccount. Every caller elsewhere in the project has to be updated in the same change, or the build breaks. I still need to search for those call sites.

Since nothing observable should change, tests should lock in current behaviour rather than check anything new. The getter should give the same string for a host that resolves and for one that does not, including the "Not in DNS" text. For the distributed scan, the name of a failing or unreachable controller should still appear in distributedError in the same message format. maxLastLogonServer should still report the name of the controller with the latest lastLogon. If the existing tests already cover these paths, a clean build plus a passing run is enough.